The shared helper classes for global state, general utilities and system functions have long, inconsistent names, and the project is moving them to short, uniform names. After the rename, the Excel and print-template helper code in this file still refers to the old names for the language-text lookup, the string and time helpers and the current language ID. It therefore no longer builds against the renamed classes. Every call site here needs to use the new names. Behaviour should not change: the same messages, dialog titles, template choices and default file names.

This file reaches into two shared classes. It calls PblFunction.ReadTextFromLanguage to fetch localized text for message boxes and save-dialog titles. It calls PblFunction.SeparateStr and PblFunction.GetCurTimeStr to build a default file name. It reads Var.gintCurLanguageID to choose between Chinese and English template file names. Across the project those classes are being renamed. Var becomes gVar, PblFunction becomes gFun, and SysFunction becomes sysFun, which other files use but this one does not. Nothing about what the methods or fields do changes. The only problem here is that the old identifiers will stop resolving once the classes carry their new names.

One option is to leave this file alone and keep the old names alive with a using alias per file, or with a thin forwarding class named PblFunction. I don't want either. The other changed files already call gFun.ReadTextFromLanguage, gVar.gintCurLanguageID and sysFun directly, including from other namespaces as MyClass.gFun and MyClass.gVar. Keeping a second name for the same class would leave two spellings in the codebase. It would also hide any call sites that were missed. A straight replacement of each qualifier at each call site keeps things uniform and lets the compiler report anything left over.

The substitutions are mechanical, but a few points need care. The language check compares against 0 exactly, and the switch in both branches accepts only template ids 1 to 4. For any other id it shows message 30203 and returns null. All of that must read the same afterwards, with only the class prefix changed. The message keys have to stay identical: 30200, 30201, 30202, 30203, 10543 and 30317. A typo there would silently show the wrong text and would not cause a build error. The default download name keeps its form: the template base name from SeparateStr at index 0 on '.', then GetCurTimeStr(false), then ".xlsx". In the null-title branch of the save dialog, only null falls back to key 30317, and an empty string is still used as given.

Beyond this file, the rename has to reach everywhere the old names are used. That includes the template-folder logic with its 777 traditional-Chinese mapping, the customer form, the goods import form, and probably others. A project-wide search for "PblFunction.", "Var." and "SysFunction." is needed once the edit is done. It should catch qualified forms like MyClass.Var, and it should also cover any XAML, string-based or reflective reference to the old names. The compiler will not flag those last kinds.

For verification, the build compiling cleanly is the main check. A quick check of the behaviour should cover two cases. First, with language ID 0 and then a non-zero ID, each template import type from 1 to 4 resolves to its file name, and an unknown id shows 30203 and returns null. Second, the template download dialog offers the titled save dialog with the timestamped .xlsx default name. If the Excel detection path can be run, its messages should still come from the same keys.